The code around the ULP tolerance setter and the exponent getter has casts that do nothing: to object for format and exception arguments, and to long on a value that is already usable as long. They add noise and hurt readability. Remove them without changing behaviour or messages.

Two spots carry needless casts. When the ComparisonToleranceUlps setter's value falls outside its range, it throws ArgumentOutOfRangeException with value, default(long) and BIN64_ULPS_LIMIT, each cast to object explicitly. The compiler already boxes these when binding to object parameters, and string.Format takes params object[], so the casts change nothing. The exponent getter subtracts (long)BIN64_EXPONENT_BIAS from a long. Dropping that cast is fine if the constant is long or implicitly widens to long. I should check its declared type, since an unsigned 64-bit type would not convert implicitly and the code would fail to compile.

I'll only drop the casts. Everything else stays: the range check, the message text, the parameter name and the masking and shifting. Rewriting the message with interpolation is out of scope. A test should confirm that an out-of-range value still throws with the same formatted message, and that the exponent of known doubles such as 1.0, 0.5 and 2.0 stays the same. There is a similar cleanup of a redundant temporary in SignalBank elsewhere.